Three bugs in the signal processing give wrong output. When the respiration-rate channel runs at the same frequency as the main channel, its index scaling factor comes out as one over that frequency instead of one, so the indexes are wrong. In non-continuous mode, the expiry of a stale respiration value clears the wrong held value, so the expired value is still written to the channel. And a SignalOffLimit of 0, which should mean no backlog cap, instead throws away almost all backlog across every processor. All three should be fixed so output is correct in these setups.

The first problem is how mult2 starts out. It is set to 1 / ch_frequency and is only reassigned when channels_info.channel["respiration_rate"] exists and has a frequency different from ch_frequency. So the same-frequency case, which should be a plain one-to-one mapping, keeps a tiny fraction. Any index scaled by mult2 then collapses toward the start of the channel. The neutral starting value is 1. Nothing in the branch needs 1 / ch_frequency as a fallback.

The second problem is in the non-continuous expiry branch. The test is on last_realdata_index["respiration_calcimp"] against expire_time_respiration times the respiration_calcimp frequency, but the reset writes to last_value["respiration"]. The value written to the channel right after this is last_value["respiration_calcimp"], so the expiry never reaches the output and a stale value keeps being written forever. The reset has to target the same key that is being tested and then written. I will reword the comment above it so it no longer describes the mismatch as if it were intended.

The third problem is the SignalOffLimit backlog cap. When the limit is 0, any positive span divided by the frequency is greater than 0. The start index is then pulled to the end of the data, and in the ECG and PL mark routines i_pos lands at new_size, so nothing is reprocessed. A limit of 0 should mean the cap is off. The simplest consistent rule is to guard each comparison with SignalOffLimit > 0. Clamping elsewhere would leave the meaning of 0 unclear. The same pattern appears in the ICG, RR, event, ECG ticks, EEG, generic channel and rrPos code, so every one of these sites gets the same guard. Otherwise the meaning of 0 would differ between processors.

Tests should pin down three things. A respiration channel at the same frequency as the main channel should map index i to i. An expired calcimp value should be written as 0. With SignalOffLimit at 0 the start index should stay at its lookback position, while a positive limit should still clamp as before.